The command loop in the driver is hard to follow: which commands print the scene status depends on the other branches skipping a shared trailing print with `continue`. Each command should print its own output in plain sight, with output unchanged. Status and the tests should share one way to read the selected preset.

Right now the loop handles a press command (call `press()` and then `scene.Frame()`) and `wait <seconds>` (`scene.Frames(seconds)`), and both fall through to a `Console.WriteLine(scene.Status())` at the bottom. The `digits`, `phone` and unknown-command branches print their own line and then `continue` so they skip that status line. It works, but the status print sits away from the commands that need it. Anyone adding a command has to remember to add a `continue` too, or stray status output appears. I'll move the status print into the press and wait branches. The wait branch gains braces for this. Then the three `continue`s and their braces can go, and the other branches become single statements. What each command writes should not change: status only after press and wait, a single line for digits, phone and unknown input.

`Status()` computes the selected preset inline with `Array.IndexOf(Manager.VibrateFunction, true)`. The tests keep their own private `Index` helper doing the same thing. I'll give `Scene` a public `Index` property, have `Status()` use it, and point the tests at `scene.Index`. The start test should check that exactly one flag is set and that the index is 0. That replaces the `Enumerable.Range` check, so the `System.Linq` using there can go.